The radians-to-degrees conversion for the lander's rotation is written with a hand-typed pi literal, 3.1415927f, in two places in CrashLander. This is harder to read and easy to mistype. It should use the engine's own pi so the intent is clear and both places agree.

In two places, CrashLander takes oppAngle from Mathf.Atan2(-yI, xI) and then sets transform.eulerAngles to a z rotation of -oppAngle * (180f / 3.1415927f) - 90. The first is near the Fire1 input check and the second is just before the ground detection. The literal is pi written out by hand. A reader has to spot that it is pi, and a typo in one copy would quietly make the two rotations disagree.

I'm replacing the literal with Mathf.PI in both spots. That keeps the expression's shape and the -90 offset exactly as they are. Mathf.Rad2Deg or a shared helper would be tidier, but that changes the arithmetic and touches more than this small cleanup needs. The float value of Mathf.PI should be effectively the same as the literal, so the rotation should not change. A test would check that for a given xI and yI the z angle is the same before and after, for example with xI = 1 and yI = 0.